A few helpers carry redundant or confusing code that makes them harder to read. The thousands-separator helper mixes a named variable with the same expression written out again. The empty-file check in the string reader takes a roundabout route to null. The truthy-string check wraps a boolean in a needless ternary. The tap handler initialises a value that is always overwritten. These should be tidied without any change in behaviour.

In `changeNumber`, each pass computes `3+a*4` twice: once into `i2` and once inline for `len`. Then it passes `i2` as the length to `Substring`. That is correct, because the length of the tail is exactly `V.Length - len`, but the name hides that. I'll name it `tail`, derive `len` from it, and reuse it as the `Substring` length. The output stays the same, so "1234567" should still become "1,234,567". In `ReadString`, setting `bytes` to null only so a later null check returns null is a detour. Checking `bytes.Length==0` directly gives the same result. If `ReadFile` could ever hand back null, both forms would fail at `.Length` in the same way. Whether that can happen still needs a separate look, and I'm not changing it here.

`isTrue` evaluates `... ? true : false` over an expression that is already a bool, so I'll return the expression itself. In the `StoreKit` update loop, `hit` is an out argument to `Physics.Raycast`, so assigning `new RaycastHit()` first does nothing. None of this touches other callers. Tests should pin a few things: the grouping output for several lengths, including short strings that need no comma; that `ReadString` returns null for an empty file; and that `isTrue` accepts "1", "true" and "yes" in any case and rejects other input.